Across several LIS forms, the text box where the user types the map sheet number (the value stored as SH_BD in ThuaDat and as SoHieuToBanDo for scanned records) is named `docNumberBox`, as if it held a document number. The name misleads anyone reading the land-use, registration, notice and scan code. It is easy to think a document number is being written where a map sheet number belongs, or to wire the wrong field in new code. The control's name should say that it holds the map sheet number, on every form that uses it. What the forms do should stay exactly the same.

In this form, `docNumberBox.Text` drives every statement that ties a land-use purpose to a parcel. The `Update ThuaDat set Ma_MDSD` statements filter on `SH_BD = ` plus that box's text, together with `Ma_Thua` from `parcelNumberBox` and `Ma_Xa` from `GlobalDefining.strMaXa`. Each `InsertLandUse` call gets the box's text as its first argument, next to the parcel number. `ResetInputFocus` clears the form and puts focus back on the same box. So the value is clearly the map sheet number, and the name `docNumberBox` says otherwise.

The other forms confirm it. The comments there already speak of "map sheet and parcel number". The same box feeds `SoHieuToBanDo` in the Paper/HoSoQuet query, the SH_BD slot in the ChuSD insert, `int.Parse` into a variable called `soHieuToBanDo`, `FindHoSoQuetId`, and the sheet-parcel folder and file names such as MaXa-12-345-GCN. Nothing is computed wrongly. The problem is only that the identifier contradicts its meaning, and a reader has to trace SQL to learn what it holds.

I could leave the name and add comments wherever the box is used, but that spreads the correction thin, and the next person who types `docNumberBox` into new code still gets the wrong idea. Renaming the control to `mapSheetNumberBox` puts the meaning where the value is read. I am keeping the change to a pure rename. Every place that read `docNumberBox.Text` reads `mapSheetNumberBox.Text` in the same position, with the same trimming or lack of it, the same `Replace("'", "''")`, `LaySoHopLe` or `SqlNumber` wrapping, and the same concatenation. The SQL text, folder paths and messages come out unchanged. I am not touching the surrounding query-building code, so that this stays a clean rename that is easy to review.

Because this is a WinForms control, the field is probably declared and initialised in each form's designer code. Its `Name` property, tab order, layout and any event hookups live there and must be renamed together with the code-behind, or the build breaks. Each form probably has its own control with this name rather than sharing one, so every form that uses it needs the same treatment. The remaining forms beyond those I am editing still need a look with a project-wide search for `docNumberBox`, including designer files and resource files that might key localized text by control name. If a `.resx` entry is keyed on the old name and left behind, it would silently stop applying.

The edge cases are mostly about missing a reference. A leftover use in code fails to compile, which is easy to catch. A leftover name in a string, reflection lookup, or resource key would not fail at build time, so I want the search to cover strings too. I also need to avoid catching unrelated identifiers that merely contain "doc", and keep `oldMapSheetBox` as it is, since that is a different field.

For verification, the solution must build with no remaining reference to the old name. A test should pin down that behaviour is identical. Updating land-use purposes must still issue `Update ThuaDat` statements with the same SH_BD value, and the same `MucDichSuDung` statements. `InsertLandUse` must receive the same sheet number. Saving a scan record must produce the same MaXa\sheet-parcel folder and file names. After a reset, focus must land on the map sheet box as before.